When the next factor number for a series is computed, headers that are inserted but not yet saved are counted differently from stored ones. This can yield a wrong maximum and lead to duplicate or skipped factor numbers. Pending inserts should count exactly when their title belongs to the series, as stored headers do.

The method takes MaxFactor from the stored headers through qMaxFactor. It then looks at pending factorheader inserts from db.GetChangeSet() and filters them with SelectInTB(Code_ser, 0, null, …). It raises MaxFactor if any pending factor is higher. That helper's filter does not match the rule used for stored headers. Stored headers count when their title belongs to the series. So unsaved headers can be included or left out inconsistently, and the returned maximum may be wrong.

I will filter the pending inserts directly. First I load the codes of titles whose Code_ser equals the series. Then I keep the inserts whose Math.Abs(kh_for) is in that list. I use Math.Abs because kh_for can probably be negative. Other callers of SelectInTB still need a look to see whether they rely on the same rule. A test should cover several things: a pending insert with a negative kh_for whose title is in the series should raise MaxFactor, a pending insert of another series should not, and with no pending inserts the stored maximum should be returned unchanged.